In the book and photo viewers opened from the archive, a hint bought by watching an ad for one locked page leaks onto other pages. After buying it on one page and paging to a different locked page, the watch-hint button is still visible there beside the unlock tip, so the player appears to have a hint for a page they never paid for. The bought hint should be offered only on the page it was bought for, its panel should still show that page's hint text and close on a tap, and paging should keep working afterwards.

In both viewers, StopMove runs when paging stops and decides what to show for the page that is now current. An owned item hides both the tip and the watch button. An unowned item whose WatchTip count is above zero shows the watch button. In every other case the code only turns m_TipGo on and never touches m_WatchBtn. So if the watch button was switched on for the previous page (for example right after Btn_LockAd grants a hint), it stays on when the player moves to another locked page with no bought hint. The two viewers have the same fallthrough, so both need the fix.

The fix is small: on the unlock-tip branch in each viewer, also call m_WatchBtn.SetActive(false), and update the book viewer's summary comment to say so. I could instead hide everything at the start of StopMove and then switch on what is needed, but that would change the owned and bought branches too. Setting the button state explicitly on the one branch that forgets it changes the least.

The test should cover both viewers in one loop. Clear the book and photo collections, then page back six times to a locked page that shows the tip. Buy the hint via Tip/BtnAd and check that the watch button replaces the tip. Page forward and check that the tip shows and the watch button is hidden. Page back and check that BtnWatch opens a panel whose text equals the first item's "_tip" localisation, and that tapping WatchTip closes it. As a final check, confirm the page view's first two pages are still spaced 800 apart, so the panel did not leave the layout shifted. Run cleanup in a finally block so one failed viewer does not leave the other's test in a broken state.